The mobile sign-in's forgot-password call (m.SignInHandler.ForgetPwd) hands the employee's password straight back to whoever calls it. Instead it should go to the employee's registered email, as the web forgot-password pages do, and the caller should only learn whether sending worked.

Today ForgetPwd looks up the employee's INTPASS row through IntPassHandler. It returns true with the stored PASSWORD, trimmed, or with the IC number when no row comes back. So the caller receives the password itself. I'll keep the lookup and the IC fallback, but put the value in a local pwd instead of returning it. Then I'll notify through SendP, as the forgot-password pages already do. That means a CredentialToken for the company (language "En", module "System"), LoadMailConfig, and a PItem with the "Password" template, the trimmed employee number and the password. This needs the Items and Notify namespaces imported.

The returned tuple now carries result.Success. Its text is a fixed "sent to registered email" message on success, or result.Message on failure. Where no mail server is set up, Item1 becomes false and the text explains why. The test should pin down that, with the company set on INTPASS, the answer for E001 never contains the stored password, whether or not the mail goes out.